In the card-drawing routine, the local array holding the selected faction's card data is named `c_money`, though it holds the whole `CardInfo[]` set for either the player's faction or the enemy faction being drawn. The code reads `Type` and `IsTurnEnd` from it, not money. The misleading name makes the drawing loop harder to read and invites mistakes when someone later adds code that really deals with money. The variable should carry a name that says it is card data, with no change at all to what gets drawn.

The method picks which faction to draw: it starts with `CL8G.PlayerSyozoku` and, when `CL8G.EnemyCardDraw` is not -1, switches to that faction. It stores that faction's `GAMEDATA.S_Data[...].C_Data` array in a local called `c_money` and keeps the index in `c_num`. Later, a loop over 24 slots reads `c_money[i].Type` to skip `ConstParam.UNIT_NO` slots. It also uses that type to look up `Skill_UnitInitKoyou`, `Skill_UnitLvUp` and `Skill_HojyoSkill` for the skill marks, and it checks `IsTurnEnd` to pick the frame vertex. None of this is about money, so the name is simply wrong for what the variable holds.

I'm going to rename the local to `c_data`, which matches the `C_Data` field it comes from. I considered a larger cleanup: the loop also reaches into `GAMEDATA.S_Data[c_num].C_Data[i].Type` directly, for example when it sets the unit mark vertex, and that is the same array through a second path. Folding those into the local would be tidier, but it goes beyond a rename. So I'm keeping this purely a rename and leaving `c_num` and its direct indexing as they are.

Every use has to be covered. That means the declaration and the enemy-branch reassignment, the outer `Type != UNIT_NO` check, the three skill-table lookups, and the `IsTurnEnd && Type != UNIT_NO` condition near the frame drawing. The variable is a local, so nothing outside this method can reference it. If I miss an occurrence, the compiler will report an unknown identifier rather than fail silently. I should still search the method for any leftover `c_money`, in case some occurrence I haven't listed still uses the old name.

Behavior must be identical. A useful check is to draw both the player's side and the enemy side, with `EnemyCardDraw` both -1 and set. Then confirm that empty slots are still skipped, the skill marks appear on the same units, and turn-ended cards still get the same frame as before. A successful build that renders the screen identically is the main thing to confirm.